Installing a service tier does not really check the executable path: any text containing the server executable's name passes, even if no such file exists, and an empty service gets no path error. The install should reject such paths. The path field in the property editor should accept only a folder that holds the server executable.

Today the path check, after possibly joining the folder and the executable name, only asks whether the path text contains the executable name. That lets a missing file through. I will change it to take the text up to the end of the executable name, so arguments after it are ignored, and require File.Exists on that part. Install validation then reports an error for an empty NSTService. The error text is the path followed by " is not a valid service tier executable path.", so with an empty path it begins with a space. The property editor's converter for the path should use the same rule, throwing FormatException when the folder lacks the executable.

In the tests, the empty service case now expects three errors, in this order: display name, service name, then the path error. A new test should check that the converter accepts strings, returns TestEnvironment.ServerFolder unchanged, and throws FormatException for TestEnvironment.Root. That assumes the test setup puts the server executable in ServerFolder and not directly in Root, which still needs a look.